The plug-in should hold one shared service client for all its commands, created once when the host loads the plug-in. Today only the command class itself can build that client, so the startup code cannot create it and every command cannot rely on the same instance.

Right now CreateApiClient is private static on PluginCommands. It builds a DrarazoApiClient, sets CadVersion from HostPlatform.VersionName, and tries to read the saved token. If reading the token fails, it swallows the error and returns the client without AuthToken. The startup entry point needs to call it once and store the result in the shared static client, and it cannot while the method is private. I will make it internal, not public, because only code in this assembly needs it. I prefer this to letting each command build its own client lazily: a single creation at load keeps one instance, and commands still set AuthToken from the saved login before each call. The token-failure path therefore stays harmless.

This file will probably also use Document, so I am importing Gssoft.Gscad.ApplicationServices. Both System and Gssoft.Gscad.Runtime are imported, and the Gscad namespaces may expose their own Exception type. I am aliasing Exception to System.Exception so that existing catch clauses keep resolving the same way. A test should check that after Initialize the shared client is non-null and has CadVersion set. It should also check that with no readable token, a client is still created without AuthToken.